AI opponents stop driving once they finish their first lap. Instead of carrying on round the course, the enemy bike stalls just past the last gate and sits there, where other traffic runs into it. AI racers should keep following the course lap after lap, wrapping from the last gate back to gate 0, so races against them stay competitive to the finish.

In ACComputerControl, the check for whether the AI still has a valid waypoint compares currentWaypoint directly against waypoints.length: it must be above -1 and below wayCount. My reading is that currentWaypoint keeps counting past the last gate as laps go by, perhaps as a progress or lap counter, rather than wrapping. So once the bike passes the final gate the check fails and the AI stops steering. GetTrackWaypoint() probably already maps that running counter onto an index into the track's waypoints, which still needs a look to confirm. Checking the mapped index fixes this one guard without changing how progress is counted elsewhere, which lap counting and scoring may rely on. Resetting currentWaypoint to zero at the end of a lap would risk breaking that.

The race test currently pins the broken behaviour: after 1200 frames the bike is parked past the last gate and the AICar crashes into it on its own. I'll change it so that after 1140 frames the bike is on its second lap past gate 0, and 120 frames later it is past gate 1 again. Because the bike no longer sits where the car can hit it, I'll trigger the ram explicitly with "collide AICar EnemyBike 60". The test still expects exactly two crash animations, followed by recovery to drive-loop after 300 frames. In the high-score test, the bike's three laps now probably only count as finished once it crosses Waypoint0 again, so I add that trigger. The player must still end up with SCORE 1000 and no HIGH SCORE!.